The main window's grid of sites cannot be edited. Every column is read-only, so users cannot change a site's name, base URL, start or end page, or index page in place. The grid should accept in-place edits so entries can be corrected without re-entering them.

In frmMain's designer setup, dgvMain has ReadOnly set to True. That stops cell editing across all six columns, colId through colIndexPage. The fix is to stop setting ReadOnly so the grid falls back to the DataGridView default, which allows editing. I'm not going to add cell-level handling. Whether colId should stay read-only and whether edits get written back to storage still needs a look. Those depend on how the grid is bound and saved, which probably lives elsewhere.

While I'm in cmdKeywordsAdd_Click, I'll reword the Mono comment above Me.Enabled = True. The current wording is garbled. It should say that Mono leaves this window disabled when a dialog, such as objBrowserForm, closes by hiding itself. The behaviour doesn't change. A test should confirm that a cell in dgvMain can enter edit mode and commit a new value.